The test methods in the Antenas test suite begin with codes such as J1_, J5_, J8_ and J8_J9_. These codes mean nothing to someone reading the names or a test report. Each name should instead read as a plain Spanish sentence that describes the behaviour being checked. The same convention should hold in every test class, including the subscription tests, so that results are understandable on their own.

The subscription tests include SinPagoLaSuscripcionNoSeActivaYLaPublicidadSigue, RestaurarUnaCompraExistenteQuitaLaPublicidad, CompraPagadaQuitaLaPublicidad and CompraPendienteAvisaYSinTiendaLoDice. Each of them carries a J8_ prefix, and the paid-purchase test carries J8_J9_. The other test classes do the same with J1 through J7, J10 and J11: InicioTests, DatosTests, PreferenciasTests, UbicacionTests, the map/antenna tests and the one covering calls and reviews. The descriptive part of each name already says what the test checks. The prefix only adds a reference to something outside the code that a reader would have to look up. I'm dropping the prefix and keeping the rest of each name exactly as it is. I considered renaming or adding trait attributes, but that would keep the code alive for no clear benefit, so stripping it is the simplest and most consistent option.

I'm only renaming. The bodies, the Fact attributes, the Telefono setup and the assertions on "ad banner" stay untouched, so behaviour cannot change. I still need to check a few things. Two methods in the same class must not end up with the same name. In this file the four names stay distinct. Nothing else should refer to these methods by name, such as test filters or scripts that match "J8". That needs a look. The renamed tests should be discovered and pass exactly as before. No new test is needed.